The settings menu's draw routine uses two misnamed locals. The variable called `fieldX` actually holds the X of the label column. The one called `labelY` is not a Y coordinate at all: it is the X of the value column, where the selection field, arrows, option text and volume bars go. A comment is needed just to warn readers about this. Please give these locals names that say what they hold, so the layout code reads correctly without the caveat. Nothing drawn on screen should change.

In the settings screen's draw method, `fieldX` is computed as position.X plus half the difference between the backdrop width and the label width. That centres the label texture over the backdrop, so it is really the label column's left edge. From it the code derives `labelY`: the label's right edge, minus the field width, minus 20. That value is a horizontal position and is used as the X for every element in the value column. It places the highlighted `field` and `arrows` for the current selection, centres the difficulty, rain mode, combo mode, vibration and tile texts, and positions both volume bars and their sliders.

The trouble is purely in the names. Anyone reading `labelY` expects a vertical coordinate for a label, and the code has a comment apologising for that. The second name is also misleading: `fieldX` suggests the X of the field, but the field is drawn at the other variable. I want the names to match the values: `labelX` for the centred label column and `valueX` for the derived value column.

I could keep the names and improve the comment, but the comment already explains the value. Readers at the dozen or so use sites never see it, so they would still be misled. Renaming both is the only way to fix every use site at once. I keep the comment that gives the derivation (label right edge minus field width minus 20), because that arithmetic is not obvious, and I drop the "despite its name" sentence.

The rename must cover every reference, including the slider comment that names the old variable and says volume 0 puts the slider at that X plus 48. I update it to `valueX + 48`. The arithmetic stays identical. The offsets of 50 and 48 for the volume bar and slider, the 103 and 110 row bases with 40-pixel spacing, and the 135, 180, 200 and 240 row offsets all remain untouched. `backRect` and the button tray computed from it are not involved. I should make sure the new names do not collide with any other local or field in the method or class. That probably needs a quick look further down, where the labels themselves may be drawn at the old `fieldX`. If they are, those references need to follow the rename too, or the build breaks.

There are no edge cases in behaviour, since no expression changes value. The only risk is a missed reference, which the compiler would catch for the variable names. Comments it would not catch, so I grep for `labelY` and `fieldX` afterwards.

To test this, a rendering check should confirm the menu looks the same as before. The value column should sit 20 pixels plus the field width left of the label's right edge. The slider should sit at valueX + 48 at zero volume and shift by the full volume bar width at full volume. The highlighted field should line up with the current row. A screenshot comparison at a couple of volume settings and selections is probably enough.